The test forms server does not yet behave like the real one for shared sessions and passwords, so client and agent tests pass against behaviour that does not exist. A finished session should be known by the SESSION_ID in its own data and by its descriptor with field values filled in. It should land only in the queue its template names, whether a user or a group, not in its uploader's list, and uploading it twice should still give one session. Changing the password from the client should work, and the server should refuse it when its settings forbid changes.

Today the client download test has bob upload a session, confirm it, and build the remote record from whatever string UploadSession hands back. It then checks the lock through bob's own GetActiveSessionsForUser call. So the uploader sees his own session in his active list, and the test never asks what that list would hold for someone in a queue. The descriptor is a literal "Pump 7", so nothing shows whether bracketed field references in a DESCRIPTOR get resolved. The agent's download path also builds a SessionRecord without copying sd.SessionID, so a downloaded session is probably stored with no session ID at all.

What I want the fake server to do follows the real service. A session is identified by the SESSION_ID in its SESSION_DATA. When there are several, the test expects the last one, S-77 rather than S-1, to win. The descriptor is resolved against the form's values, so "Pump [Site]" with a hidden Site field of 7 becomes "Pump 7". Routing comes from the template's Queue attribute, and a queue can be a user name or a group from the user's Groups attribute. I considered keeping the server-issued upload ID as the session key, since UploadSession already returns one. But then an identical upload would become a second session, and the client would have to reconcile two IDs for one form. Keying on the session's own ID makes a re-upload a replacement, which the test pins by uploading the same F1 document twice.

The fixture therefore gains Groups='field' on anna, Queue='field' on F1 and Queue='anna' on bob's G9, and its summary comment has to say so. Other tests that relied on the uploader seeing his own session have to swap roles. The shared-upload test now has bob upload and anna see the result, and the agent's queue test feeds anna's queue through bob's G9 uploads rather than anna's own outbox. That agent test should also assert that the stored record carries SessionID "S-F", which is why the agent has to copy sd.SessionID.

In the client test I ask for the active sessions through NetworkUtil as the client's own user, expected to be anna. Bob's list must be empty, and anna's must be exactly "S-77 field" followed by "S-9 anna", as ID and queue pairs, in that order. The remote record is built from what the server reported, not from hand-typed values. After the download dialog runs, the lock user is read back the same way. The stored record should match the remote session ID, the descriptor should still be "Pump 7", and the encrypted file should contain S-77, which shows the full document came down rather than just the descriptor.

Password change needs its own test with a fresh fixture, because it mutates users.xml. Globals.AllowPasswordChange should report true first. Running FrmChangePassword's OK handler with old "secret" and a new password containing a non-ASCII check mark should close with DialogResult.OK. After that the old password fails VerifyLogin and the new one passes, and the non-ASCII character shows the password goes through without being mangled.

For the refusal, the test rewrites AllowPasswordChanges to false in users.xml. That setting has to be written as AllowPasswordChanges="true" by default somewhere else in the fixture, probably, and needs a look. AllowPasswordChange should then be false. A direct ChangePassword request should come back as an AuthenticationError with NotAuthorized set, and the new password must still log in. That pins both the client's pre-check and the server's enforcement, since the client check alone would not stop a direct request.